The passive-skill code is full of explicit float casts on `armor` that change nothing and clutter the armor-bonus and captain-Rudolph logic. I want them gone, matching the cleanup of redundant casts in the skill scripts, without changing gameplay.

In `ArmorAttack`, the check casts `armor` to float before comparing it with 10, and the passive that boosts armor adds `(float)armor` to `oriArmor`. It does this either for every hero in `GameController.instance.heroList` or just for `heroInfo`, then calls `setArmor`. `armor` is probably already a float, or a type that converts to float on its own, so the casts only add noise. The same cleanup is going on elsewhere: `as GameObject` and `(GameObject)` on `Instantiate`, and a float cast on `skillrange`. I want this file to match.

The behaviour must stay exactly the same. I still need to check the declared type of `armor`. If it is an int, the comparison with 10 and the addition come out the same without the cast. If it were a double, dropping the cast would break the assignment into `oriArmor`. A quick test should confirm three things. Armor above 10 still gives +1 to `moveSpeed`. Armor of exactly 10 gives nothing. The armor passive still raises `oriArmor` by `armor` on both the all-heroes path and the single-hero path.